The serializer that writes `protocol.ActionError` into field 1 still refers to members by an older set of names (`NONE`, `WORLD_SIZE_EXCEEDED`, `FIX_BLOCK_COOLDOWN` and so on). Those names no longer match the enum the rest of the protocol uses (`None`, `UsernameTaken` … `GateMissing`), and the readers name the same wire numbers differently again. The writer and every reader should agree on one set of members for each wire number, 1 through 103 with 6 and 50 left unused. Without that, the code does not build cleanly, and an error code sent by one side can be decoded as a different error by the other.

The write path for `error_code` copies `instance.error_code` into a local and writes the field 1 header as a varint. It then switches over every `ActionError` member and writes a fixed integer for each one, from 1 for the first member to 103 for the last. Numbers 6 and 50 are never written. A value with no case falls through to the default branch after the header has already gone into the output. Every case label uses upper-snake names like `NOT_ENOUGH_BLOCKS` and `TOO_FAR_FROM_MECH`.

The readers decode those same wire numbers and now target the PascalCase members: 1 is `None`, 2 is `UsernameTaken`, 5 is `UsernameNotAlphaNumeric`, 7 is `UsernameTooShort`, and so on. Before this work the readers disagreed with each other too. One mapped 5 to `NOT_ENOUGH_MONEY` and another mapped 1 to `UNKNOWN_ACTION`. So the enum has probably moved to the PascalCase set, and the writer's labels refer to members that no longer exist. Even if it compiled, a writer and reader working from different name tables would turn one error into another on the wire.

The fix is to rename the case labels and leave the numbers alone. The readers already pin each number to a member, for example 20 to `Invalid`, 23 to `LoginFailed` and 24 to `NotFound`. So the writer has to send exactly those numbers for exactly those members. I'll go number by number: whatever member the readers decode from N, the writer emits N for it. Running through the list, the writer ends with `GateMissing` at 103.

One option would be to drop the switch and cast the enum to int. That only works if the enum's underlying values happen to equal these wire numbers, and nothing I rely on here guarantees that. The readers also translate case by case on purpose, so unlisted numbers such as 0 or negatives don't turn into members. An explicit table on the write side matches that choice and keeps renumbering the C# enum from silently changing the wire format. I'll keep the table.

The gaps stay as they are. No member maps to 6, and none maps to 50. `UsernameNotAlphaNumeric` is 5 and `UsernameTooShort` is 7; `CouldNotVerifyReceipt` is 49 and `InvalidDeviceId` is 51. The comments that cite example members need the new names, or they will point at members that aren't there. The header-before-switch ordering and the default branch don't change, so an unmapped value still fails after the header is written. Nearby code in related serializers probably needs the same pass. `pCredentialsType` now uses `CREDENTIALS_LOGIN` where `NORMAL_LOGIN` was, and one header call names `WireType.Variant` where another spelling was used. Anywhere else that names the old `ActionError` members still needs a look.

A test should serialize each `ActionError` member and check the wire integer it produces against the expected table. That table runs 1 through 103, with no member producing 6 or 50. It should then feed each of those integers through every reader and confirm the same member comes back. That pins writer and readers to one mapping. It should also check that 6, 50, 0 and 104 on input hit the default or error path instead of producing a member, and that writing an out-of-range enum value fails.